The ird-10 and ird-11 roll-convention checks are hard to read because of their local variable names. In ird-10, the variable called "endDate" actually holds the last day of the start date's month, so it reads as if it were the swap's end date. ird-11 reuses the same idea with "endDate1" and "rollConvention1", where the numeric suffixes say nothing about what the values are. Please rename these locals so each name says what it holds. Validation results and messages must stay exactly as they are. Later readers should be able to follow and check the month-end logic without tracing the arithmetic.

Both rules do the same thing. They parse the numeric roll convention and compute the last calendar day of a month by adding one month to a date and subtracting that date's day number, which gives that last day only when the date's day also exists in the following month. Each rule then accepts the date in one of two cases. The first is when the roll day fits in that month and the date's day equals the roll. The second is when the date is the month's last day. ird-10 applies this to the start of the first regular period. ird-11 applies it to the last regular period end, falling back to the termination date. The logic is sound except when the date's day is past the following month's length, but the names hide it.

In ird-10, `endDate` is the worst name. It is a month-end date, not a period end. ird-11 works with an actual end date, `regularPeriodEndDate`, right next to it, so the two concepts are easy to confuse. The failure message in ird-11 also prints "endDate=" for `regularPeriodEndDate`, which makes "endDate" mean two different things in the same method. In ird-11, `endDate1` and `rollConvention1` only exist to avoid clashing with the ird-10 locals in the same scope. The suffix carries no meaning.

I will rename `endDate` to `startMonthLastDate` and `endDate1` to `endMonthLastDate`, so each name states whose month it is and that it is the last day. `rollConvention1` becomes `endRollConvention`. I keep `rollConvention` in ird-10 as it is, because it is already clear there. I considered pulling the month-end arithmetic into a helper or putting each rule in its own block so the names could be reused. Either would change the structure of a validation method that is otherwise a flat sequence of rules. This request is only about readability, so plain renames keep the risk at zero and the behaviour easy to check by eye.

Everything that reads these variables has to be updated together. That covers the comparisons in both branches of each rule and the string concatenation in ird-11's failure message. The message text itself, including the "endDate=" label, stays the same, because callers or tests may match on it. The comments about the month-end calculation already describe the right concept and still fit the new names.

No behaviour should change, so tests should confirm that the existing outcomes hold. For ird-10, a start of 2024-02-10 with roll 10 should pass on the first branch. A start of 2024-02-29 with roll 30 should pass on the last-date branch. A start whose day differs from the roll and is not month-end should fail. ird-11 needs the same three cases against the last regular period end, and the termination-date fallback as well. The failure message should still be asserted to contain the period end date and the roll value.